Reminders created in the "add affairs reminder" form do not appear in the reminder manager. The manager and the holiday warning forms now read and write their records in the shared M_Sys_Info system-info table. The add form still saves to its own table, with its own key prefix, separators and frequency codes. Each new reminder should be stored in the format the manager expects, so it shows up at once, can be deleted there, and is caught as a duplicate against existing reminders. The frequency should be recorded as a cycle length that the rest of the system understands.

Today the save routine builds a key of "AR", the affair name and the start and end dates as yyyyMMdd, joined by "_". It checks that key against tbAffairs/AffairsKey for duplicates. It then saves a record of the key, the frequency text, a short code such as D1, W2, M3 or Y10, the advance days, the description and the sound path, all joined by "|". The manager form queries M_Sys_Info rows whose Field_Name starts with "MyAffairsRemindFlag《". It takes the name from after the first "《" up to the next "_", and splits the stored value on "@" into at least four parts. A reminder saved by the add form is therefore in the wrong table with the wrong prefix, so the manager can never list it, even though the add form reloads the manager right after saving.

The fix is to write exactly what the manager reads. The key prefix becomes "MyAffairsRemindFlag《", and the name-and-dates layout stays as it is, because the manager relies on the last 17 characters being two 8-digit dates joined by one separator. The content parts are joined by "@" instead of "|". This matters beyond the manager's split. The other forms now call Save_Data with the column list "Field_Name|Filed_Value|Remark", so the saved string is apparently matched to columns on "|". With the content joined by "@", key, content and sound path give exactly three "|"-separated fields: the key in Field_Name, the frequency text, cycle, advance days and description in Filed_Value, and the sound path in Remark. The old all-"|" string would have produced more fields than columns. The duplicate check moves to M_Sys_Info/Field_Name so it compares against the same rows. "Filed_Value" has to be spelled as the other callers spell it, since it presumably names the real column.

For the frequency, I am replacing the letter codes with cycle lengths. The intervals measured in days become "1D", "7D" and "14D", which fits the custom-days branch that already produces values like "3D". The month-based ones become "1月" through "120月": a year is "12月", two years "24月", up to ten years "120月". "WD" and "WE" stay as they are. "一次性" becomes "1D". I still need to check how the reminder checker tells a one-time entry from a daily one, since both now carry "1D" and the frequency text may be what separates them. I chose to express every interval in days or months rather than keep a separate year unit, so that whatever consumes the cycle only has to handle two units.

While here, I am changing the bare Day(...) calls used to build the date strings to DateAndTime.Day(...). The other forms and the date-conversion class make the same change, probably because a member or type named Day hides the VB function in this project. Qualifying it removes any ambiguity about which Day is meant.

There are some edge cases. A description containing "@" would add an extra part to the value and shift the fields the manager reads, and a "|" anywhere in the content would throw off the column split. I want to check whether input is restricted before relying on either. An empty sound path still yields a trailing empty field, which is fine because it is last. The duplicate check still ignores frequency, as its comment says.

A test should add a weekly reminder and check several things. The M_Sys_Info row should have Field_Name "MyAffairsRemindFlag《name_yyyyMMdd_yyyyMMdd", with single-digit months and days zero-padded. Filed_Value should be "每周@7D@advance@description", and Remark should hold the sound path. The manager should list the reminder with the right name and dates and be able to delete it. Adding the same name and dates again should raise the duplicate message.